In GamePausePopup, the local variable holding the popup's Canvas is named with a misspelling, canvasConponent. This makes the code harder to read and search. Rename it to a plain, correctly spelled name. Behaviour must stay exactly the same: the popup still renders through the main camera.

When the pause popup is shown, the code gets the Canvas component from its own gameObject. It sets renderMode to ScreenSpaceCamera and worldCamera to Camera.main, so the popup draws with the main camera rather than as an overlay. The local variable for that component is called canvasConponent, which is misspelled and longer than it needs to be. This is part of a wider tidy-up of awkward local names in several popups and effects, such as getEffect, retValue and _NG.

I'll rename it to canvas. The name only exists inside this method, so nothing outside it depends on it, and every use sits in these few lines. Nothing else in the file needs to change, and the slider creation that follows is untouched. No behaviour changes, so there is no new test to write. A quick check that the pause popup still appears over the game through the main camera is enough.